The helper gauge, helper icon and helper effect code assumes the helper item types start at the value 3 and hard-codes that offset in several places. Other bare numbers stand in for enum members too: item ids, the camera action and the count of helpers. If the itemtype enum is ever reordered or extended, every one of these silently points at the wrong child or timer. These lookups should follow the enum itself, so the code stays correct when it changes and is easier to read.

In this UI class, helperGauge, helperGaugeRatio and AutobarrierExec each turn a helper itemtype into a child or script index by casting to int and subtracting 3. The comments say outright that "the type whose value is 3 maps to child 0". That is only true while itemtype.h_00 happens to equal 3. Nothing ties the two together, so adding a pickup type ahead of the helpers would shift every gauge, icon-script and effect index without any error. I'll express the offset as helperno minus itemtype.h_00. C# lets you subtract two values of the same enum, and the result is an int, so the index math stays type-safe and needs no cast. I prefer this to a named constant of 3 because the enum stays the single source of truth. The comments should name h_00 rather than a number.

The same pattern shows up elsewhere and should be fixed together. playerroot.helperEffect and helperEffectFadeout subtract 3. Its stop-helper loop uses 5 and (itemtype)(3 + i); the bound becomes itemmanager.helper_max. The fallstop check compares the camera action cast to int against 0 instead of cameraaction.none. itemmanager uses the literals 2, 4, 7 and 0 for p_02, the h_04 timer slot, h_04 and p_00.

Behaviour should not change: each enum expression must produce the same number the literal did today. A quick test should check, for every helper type, that the computed index for the gauge, icon script and effect child is unchanged. It should also check that AutobarrierExec still only indexes slots 0 and 1. That array holds just two scripts, so only the first two helpers are valid there.